The FuelSupplier lookup that takes a search string and an entry ID gives broken results. The entry ID is stuck right after the closing quote of the name filter, so the record ID is never used as a condition and the query text comes out malformed. It should return only the supplier rows whose name matches the search text and whose entry ID equals the one passed in.

Right now the overload that takes fuelSupplierName, strWhere, entryID, CreatedBy and Top builds its SQL from ALL(...). It then adds a LIKE filter on E.FuelSupplierName, with the search text's single quotes doubled. After the closing "%'" it appends entryID.ToString(CultureInfo.InvariantCulture) with nothing in between. The number lands directly after the string literal with no operator or column, so the query probably fails to run. Even if it ran, it would not filter by entry ID.

The fix is to put " AND E.EntryID=" between the LIKE clause and the number. I'm assuming EntryID on the E alias is the right column, and it's worth checking against ALL's select. Nothing else about the call changes: the formatting stays invariant, the quote doubling stays, and so does the DTO mapping. A test should check that a matching name with a given entryID returns just that row, and that a mismatched entryID returns an empty list.